In the program tree, when several POUs or rungs are multi-selected and I click one of them without modifiers, the other items stay selected. A plain click on an already-selected item should leave it as the only selection, the same way clicking any other item does. As it is, users cannot easily collapse a multi-selection back to one item.

In the tree's click handling, a POU or rung click first deselects the previous SelectedApplicationItem only when it differs from the clicked item. It then assigns Presenter.SelectedApplicationItem. If the clicked item is already the selected one, the assignment probably changes nothing, so the workspace or ladder controller never narrows the selection. The multi-selection survives. The rung virtualization panel has the same gap when SelectedItem equals the clicked DataContext.

For the case where the clicked item is already selected, I want to call the controller directly before the assignment. For a POU that is IProgramWorkspaceController.SelectPou with the POU's controller and false. For a rung it is SelectRung on the selected POU controller cast to IlLadderController, with both flags true. A null-check on that cast covers non-ladder POUs. The same rung logic goes into the virtualization panel's plain-click branch. I'm not relying on re-raising a property change because the setter probably short-circuits on equal values. A test should multi-select rungs, then plain-click one already selected and assert that it alone stays selected. It should do the same for POUs, and check that clicking an unselected item still behaves as before.